Player movement in the level depends on the frame rate. Footsteps and the jump arc follow the physics step rather than real time, so they speed up or slow down with the frame rate. The "(E) Pick Axe" prompt disappears while the player walks toward the axe. Opening the cheat console with Right Shift + Return should pause the game, but time does not stay paused. The level tests should hold these behaviours to exact timings instead of loose bounds, so the timings cannot drift again.

The level test now checks only that the count of "Player plays Step" lines during "wait 3 W" is more than two. That bound passes whatever the cadence is. PlayerControls advances m_StepCycle by speed times Time.fixedDeltaTime once per Update, so the cadence follows the frame count. The jump has the same problem: gravity subtracts GaravityFactor * Time.fixedDeltaTime per frame. I'm moving both onto Time.deltaTime. verticalVelocity stays a per-physics-step rise and gets scaled to the frame. Then the test can pin exact numbers. At 6 + 6 a second with an interval of 5, three seconds of walking should give exactly 8 steps. The jump should last about 22 steps of 0.02 s, so I assert Time.time since the jump falls between 0.42 and 0.48.

To measure that, I record the start time right after the first Space and before the wait 0.1. The peak loop also has to stop once position.y is no longer above 0. Otherwise it always runs 60 frames and the elapsed time means nothing. The existing checks stay as they are: the peak lies between 0.5 and 1, and the player is grounded at the end.

For the axe, PickUpAxe sets the prompt, but the else branch in PlayerManager clears it in the same frame. I guard that branch so it leaves the prompt alone. The test then walks for 0.5 s while looking at the axe and checks that the text is unchanged.

For the console, OnGUI sees the Return of the Right Shift + Return toggle and resumes time. It can also see it on several events in one frame. I restrict that check to the Repaint pass and exclude Right Shift. The test asserts the empty field and a timeScale of 0 together.